This class stores the PlayField it is given in Initialize, but the field is named mArcadeRoom and the parameter arcade_room. Those names don't match the type and mislead readers about what the object is. The field and the parameter should be named for the PlayField they actually hold, with behaviour left unchanged.

Right now the class keeps a private PlayField in a field called mArcadeRoom. Initialize takes it through a parameter named arcade_room and assigns it straight across. The name "arcade room" doesn't match the type, so anyone reading the class has to stop and work out what it refers to. I'm renaming the field to mPlayField and the parameter to play_field so both line up with their type. I'm not adding a comment or an alias, because the name itself should say what the thing is. This is part of a wider cleanup of unclear names across the project, such as ppsd_instances, respones and the single-letter i and j.

The field is private, so any other uses of mArcadeRoom are inside this class and need renaming with it. The compiler will catch any that are missed. In C# a parameter name only matters to callers that use named arguments, so I still need to check callers of Initialize for arcade_room: passed by name. Behaviour does not change. The test is a clean build and the game running as before.